In the mobile write-lock view model, two things go wrong before any role has been detected as logged in. Opening the role selection and confirming a role crashes with a null reference, and so does the first role refresh that reports a login. Separately, setting IsBusy to true twice discards the pending wait task, so anything already awaiting the busy state never resumes. Both paths need to work from a cold start and with repeated busy signals.

The IsBusy setter completes and clears isBusyTask when the value goes false. When the value is true, it always replaces the task with a new TaskCompletionSource. So if IsBusy is set true while a wait is already pending, the earlier task is orphaned and never completed, and whoever awaits it hangs. I'll create a new task only when none exists. That way repeated true assignments share the one pending task, and the next false resumes every awaiter. The true-then-false-then-true sequence still creates a fresh task, because false nulls the field.

CurrentRole is set by Refresh only when some role reports being logged in. It can therefore be null both when the select-role popup returns Yes and in the role-change comparison. Both places dereference CurrentRole.Id directly and throw. I'll switch them to CurrentRole?.Id. A null current role then compares unequal to any selected role id, which is what we want: choosing any role counts as a change and triggers LoginAs. On refresh, it also counts as a switch that closes popups and reloads. I'll correct the comment that claims CurrentRole must already be set. Tests should cover confirming a role with CurrentRole null, the first refresh with no prior role, and setting IsBusy true twice and then false, checking that the first awaiter completes.